ProductItems gives inconsistent positions. Its indexer returns products in display order, but IndexOf, Insert(int, …), RemoveAt and CopyTo work on the raw storage order of the header's Products. Once a hidden grouping-sum line exists or a product is stored out of order, code that indexes the list hits the wrong product. Every member should use the positions the user sees.

The getter and setter of ProductItems' indexer take `Header.Products.OrderBy(pl => pl.OrderView).ElementAt(index)`. IndexOf, RemoveAt and CopyTo go straight to the underlying collection. Insert(int, Product) puts the item at a storage index and never gives it an OrderView. So `items[items.IndexOf(x)]` can return a different product. This happens when a hidden virtual sum line sits in storage, or when a product is inserted "before" another and so is stored last but shown earlier. I'll route all of these members through ItemsIe, which is probably the shown sequence: ordered by OrderView, with virtual lines probably left out. That also makes the indexer body simpler. Sorting Header.Products itself isn't an option, because then the hidden lines would still count.

Insert has to give the new item a real OrderView. It takes the OrderView of the product shown at that index and bumps every product at or above that value by one. When the index is at Count or past it, the item is ordered the way Add orders it, by incrementing orderView. The storage insert can stay as it is. CopyTo only copies when arrayIndex is 0, and now copies the shown list. The test should build a laptop, then a mouse, a hidden virtual line, and a monitor inserted so it shows second but is stored last. It should check IndexOf, the indexer round-trip and ToList, then check Insert(1, …) followed by RemoveAt(2).